When a Revit transaction reports errors or document-corruption failures during export, the failure preprocessor treats them like warnings and tries to delete them. Revit does not let failures be deleted that way, so these cases can end in further errors or a stuck transaction. Failures should be handled in a way Revit accepts, while still being logged to the user.

The preprocessor walks the failure messages and switches on severity. Warning, Error and DocumentCorruption each log a message one level above the host's severity, and the Error and DocumentCorruption branches also set the failures flag. All three then call DeleteWarning on the accessor. Deleting is only valid for warnings. For Error and DocumentCorruption, Revit expects the failure to be resolved, not deleted, so the current call is the wrong operation for those severities.

For the two failure branches I keep the flag and the log message unchanged. I call ResolveFailure only when HasResolutions reports that one is available. Without a resolution there is nothing I can apply, so I leave that failure to the host rather than forcing it away. The Warning branch keeps DeleteWarning. I also update the summary comment to say warnings are deleted, failures with a resolution are resolved, and the rest are left to the host. What the method returns, and whether that return value suits unresolved failures, still needs a look. A test should cover an Error with a resolution, an Error without one, and a Warning, and check the logged severity in each case.